This file still imports a long list of WsLib service namespaces, covering prescriptions, exemptions, notifications, dummy, patient and document services, that it no longer needs. It should depend only on the FSE consent and informativa services it actually calls. This keeps it building cleanly as the library is slimmed down and its remaining service clients are reworked.

Today the file pulls in about a dozen WsLib namespaces: wsDeRe, wsDummy, wsAssistito, wsNotifiche, wsGeneraNotifica, wsFSERecuperoDocumento, wsFSEService, wsPrescrizioni, wsEsenzioni, ws970, wsDeRe29889 and wsFascicoloSanitarioElettronico. Alongside these sit the three FSE namespaces for consent communication, informativa communication and informativa retrieval. The informativa services are being redefined as small hand-written contracts with a ClientBase client, a Percorso path and plain request and response classes. The other service namespaces are probably being retired, so their imports become dead and would likely break the build once they go away. I am keeping only the three FSE usings, not qualifying every type. The code that remains is probably written against those names.

One thing I need to check is that each new FSE namespace declares its own ErroreFSE class. With wsFSEComunicazioneInformativa and wsFSERecuperoInformativa both imported, any unqualified ErroreFSE in this file would be ambiguous. Those references, and probably others from wsFSEComunicazioneConsensi, need a look. The main test is that the file compiles. After that, calls through comunicazioneInformativaPTClient and recuperoInformativaPTClient should still build their requests and read Esito and ElencoErrori correctly.